The upgrade test for old saves covers turned rooms and the clay, salt and orchard plots. It says nothing about lobby objects, and it asserts that storage ends up empty. It should also cover an old save whose lobby holds a decoration this version of the game has no prefab for. Such a save must still load and upgrade. The unknown decoration must not be lost: the player should find it in storage. Without this, a regression could silently drop purchased decorations from older saves.

The test builds an older save by hand. It sets Level 20, the end-of-tutorial step tag, turned Hairdresser and FootSpa rooms, and mud, sea and orchard plots. It then checks that rooms and plots come back placed and turned, with 8, 8 and 40 plots, and that GameState.StoredObjects is empty. Nothing in it touches LobbyObjectsData, so the path for a lobby decoration the game cannot instantiate is untested.

I want to add lobby data holding SaveLoadController.BRIDGE_LOCKED and a decoration entry, "decoPath1$(50,95)/North/working/null/", which this version has no prefab for. As I understand it, RotatableObjectGenerator sends such an object to storage through the area blocker rather than failing the load. The assertion that storage is empty becomes an assertion that StoredObjects["decoPath1"] equals 1. That pins both that the decoration is kept and that it is counted once, not once per pass. I keep the existing room and plot checks so the new entry cannot disturb the rest of the upgrade. I include the locked-bridge marker so the lobby list looks like one the game would really write. The test gets a new name that no longer lists the specific plots and mentions the unknown decoration.

Sending the decoration to storage may show a popup. That is probably why the shared test reset now trims UIManager.onShowPanel back to the manager's own handler, so a popup from an earlier game does not leak into later tests. A resource-station test also needs a longer sleep, because the station only turns one second past its due time.